In the example form, the grid and the tree keep reading through their own server setup even after the user has logged on through the logon control. The user needs a way, after logging on, to make them read through the server the logon connected and reload.

Today the example form sets `source.sqlConnect = true` and places the logon control at the top. The grid's `source` and the tree's `SqlDataSource` never switch over to the connection the logon establishes. So once someone picks a server and catalog, the data views still use whatever they were built with. I'll add a Connect `lizardButton` below the logon. Its ButtonClick sets `InheritStaticServer` on both sources, then calls `Reload()`. Flipping the flag only when the user asks, rather than at construction, matters because before logon there is no connected static server to inherit.

Clicking before a successful logon is an edge case. It probably just reloads against an unconnected server, and I should check how `Reload` reports that. Alongside this, the logon now rebuilds the connection string after auto-selecting a catalog. That lets the inherited server carry the right Initial Catalog. The logon test already asserts "Initial Catalog=Lizard;".